The end-to-end tests that run the player from the repository root find that root by searching upward from the test binary's output folder for src/Program.csproj. When the tests build or run somewhere other than under the repository tree, the search comes back null. The tests should locate the repository root reliably no matter where the test binaries end up.

Right now findRepoRoot starts at AppContext.BaseDirectory and walks up parent directories until it sees src/Program.csproj. That only works when the build output sits somewhere inside the repository. If the output goes elsewhere, for example with a redirected output path or a copied test bundle, the loop runs off the top of the filesystem and returns null. The child process then gets a null root with no clear error. The search also ties itself to the main project's file name.

I'll anchor on the test source file itself instead. With [CallerFilePath] the compiler fills in the full path of this file at build time. The repository root is two folders above it, so I take the file's directory, go up twice, and normalise the result with Path.GetFullPath. This depends on the test file keeping its depth in the tree. It also assumes the source path still exists on the machine that runs the tests, which is probably true for local and CI runs. Callers pass no argument, so they don't change. A test should check that the resolved root contains src/Program.csproj.